Every page that talks to the server builds its request with a raw number as the first element, such as 10104 for a skill upgrade or 10102 for adding a hero. These magic numbers are hard to read and easy to mistype, and a change to a code has to be chased across many files. Each request type should be named once in a shared place, and every page should refer to it by that name.

In the hero page, the skill-upgrade, star-upgrade and add-hero requests each build an object array. The array starts with a bare opcode (10104, 10103 or 10102), then DateTime.Now.Ticks, the user id, and three header slots written as 0, (long)0 and (int)0. The hero number and, for skills, the skill number follow. The other request pages use the same layout with their own literals: 10000 for login, 10303 for selling items, 11301 for calls, and more. Several pages have comments that repeat the number, which shows how much a reader depends on remembering what each code means.

I will add one set of named opcode constants, such as MsgCmd.SKILL_UP_CMD, STAR_UP_CMD and ADD_HERO_CMD, and use them wherever a request is built. That is better than local constants per page, because some codes, like 10303, are sent from more than one page. While I am in these lines I will write the header slots in one form, 0, 0L, 0, which keeps the same boxed types (int, long, int). Each constant must keep its old numeric value and stay an int. A test should check that the values match the old literals and that each request array keeps the same types at every index.